The fuzzy-matching code for targets and anchors uses numbered, meaningless local names such as `target1`, `fuzzySelectorWithTextAttr2` and `bestMatch2`. They hide what each value holds and make the matching logic harder to follow and review. The names should describe their contents, with no change in behavior.

In AncestryInfoTargetFinder, the loop over `targetsAttributes` unpacks `Item1` into `target1`. That item is the element whose fuzzy text attributes get recorded through `AddOrSetFuzzyTextAttribute`. In TargetFindAlternateService the same dictionary is looked up with `unmatchedTargetOrAnchor`, so the key can be an anchor as well as a target. I'll call it `targetOrAnchor` so the two sides read alike. In the alternate service, the dictionary value is a list of strings passed to `GetFuzzyTextBestMatch`, so `fuzzySelectorsWithText` fits it better than `fuzzySelectorWithTextAttr2`. `bestMatch2` is the top geometric candidate and is kept separate from the text-based `bestMatch`, so `geometricBestMatch` states that difference.

These are only renames of locals. Nothing else should need to change, and probably other files get similar cleanups. Each new name must not collide with an existing local in its scope: `bestMatch` is already declared inside the if-block, which is probably why the numeric suffix appeared in the first place. Existing tests should pass unchanged, and no new test is needed.